The player snake's movement code builds its per-step movement vector in a local with a throwaway name (`v3`). That hides what the value is. It should carry a name that says it is the velocity handed to the snake, with behaviour left exactly the same. The aim is code that is easier to read and maintain.

In the physics step of OS_MainSnake, a Vector3 is built from two parts. The sideways component is Mathf.Lerp(0, direction.x, agility * 0.1f), and the forward component is currentFSpeed. When isTheSpurt is set, x is zeroed. The vector is then passed to snake.snakeMovement. The local is called `v3`, which only states its type. It is really the snake's velocity for this step, so I'm renaming it `velocity`. The rest of the project is getting the same treatment: `temp1`, `tempt`, `vector` and similar names elsewhere become descriptive ones.

The rename is purely local. The variable has no use outside this method, so there's no need to change anything else in this file. I'm not touching the Lerp clamp, the 50 threshold for the upward swipe, or the spurt override. A test here only needs to confirm that compilation still succeeds and that sideways, forward and spurt movement behave the same as before.